The test suite has grown a layer of narrow checks that pin internal helper details rather than behaviour people rely on, such as how a menu item's text is split into caption and shortcut badge. I want that weight trimmed so the suite stays focused and cheaper to maintain.

The menu tests currently include a theory, MenuTextSplitsIntoCaptionAndBadge, that wraps strings in ToolStripMenuItems and feeds them into FlowMenus.TextParts. It asserts the exact split for each case. "Copia     Ctrl+C" gives caption and badge, as does "Esporta…   PDF, SVG, PNG". "Altro  ···" stays whole with an empty badge, and "A&&B" comes back as "A&B". That ties the suite to the precise spacing heuristic and mnemonic unescaping inside a formatting helper. Any tweak to how badges are detected breaks the test, even if the menus still look right. I'm dropping it instead of rewriting it against rendered output, because a rendering-based version would be just as brittle.

MenuCommandsRunWhileTheirOwnerIsOpen stays. It checks behaviour a user actually notices. The same pass trims similar low-value tests elsewhere and moves the recursive control walk into a shared helper. I still need to check whether anything else uses TextParts, or whether it only existed for this test. No new test is needed. The existing menu tests should still pass after the removal.